The plot-all command for gridded surfaces should be able to draw every grid node as a point, lifted by a chosen vertical exaggeration above a base elevation. After a grid is picked, the base should default to its lowest elevation, and NODATA nodes should be left out. Nothing pins this down today, so a regression could go unnoticed.

The SurPlotAll dialog takes a grid file through FilSel, fills in VerBas, and offers DrwInt, DrwPts, DrwExt and VerExg before Accept. What the user cares about is the result: each valid node becomes a DBPoint whose Z is the base plus the exaggeration times the node's height above that base. Null nodes must not show up as points at -9999 or at some scaled form of it. I will add a test that drives the dialog through HostTest.WhileShown and HostFileDialog.FileDialogAnswered, the way the other tests in this class do, rather than calling the plotting code directly. That way the base default and the control wiring are covered too.

I use a small ESRI ASCII grid with one NODATA cell and lows from 11 to 15. The test reads VerBas right after the file is picked and expects "11.000". It clicks DrwPts and then sets Checked explicitly, because the click probably also updates dependent controls and I don't want the end state to depend on a toggle. DrwExt is turned off. With VerExg at 2, the sorted point Zs should be exactly 11, 13, 15, 17 and 19, so the null node is gone and the scaling is confirmed. The test also expects no messages, so the run must raise no warnings.